Test helpers run commands behind buttons by calling Execute directly. That ignores whether the button is enabled, and it does not wait for async commands to finish. Tests should use a button the way a user would: fail when the button is disabled, and wait for async work to complete.

Right now a test helper like PackageEditor.Confirm answers a dialog by calling OpenCommand.Execute(Nothing) on it. That bypasses CanExecute, so a test could "click" a button the user could never press. For an async command, Execute starts the work and returns straight away, so the next assertion can run before the command finishes. I want one shared helper in the ExplorerCalls module, next to the other test entry points, that takes an ICommand. It asserts CanExecute with a message saying the button is disabled. If the command is an EVBENIA IAsyncCommand, it returns the task from ExecuteAsync. Otherwise it calls Execute and returns a completed task. Returning a Task means callers can await it, and sync commands need no special path.

Confirm switches to this helper. I still need to check whether its enqueued lambda should await the returned task instead of dropping it. Other tests that currently call Execute probably move over too. A test should show that a disabled command fails the assertion, and that an async command's effects are visible once the awaited click completes.